Every map scene the player registers is built from one identical template. The world part of it is empty, so nothing in a scene knows which map it belongs to. Rain, sun and moon, the lake water, each map's lines with their starting tiles, and any map-specific camera setup are all missing. Scripts that look for these objects find nothing. Each map scene, including the mod map, should carry its own world, and the bus should have the parts the world scripts expect on it. Then map behaviour works the way it does in the built game.

Today `CenaDoJogo` takes only a list of extra component types. It builds the same scene for every entry in `mapas` and for "ModMap". It assembles a main camera with a fixed set of five components: Camera, AudioListener, MouseOrbitCSHARP, PostProcessLayer and PostProcessVolume. After that come the hold-to-press buttons, the PC canvas with its hidden console, and then `ObjsMundo()`, `ObjsHud()`, `ObjsTrafego()` and the extras. `ObjsMundo()` returns an empty array. So the world contributes nothing, and it could not tell maps apart even if it tried, because it is never told which map it is building.

The root cause is that the scene builder has no idea of the map. The world contents are per map. The line table lists each line's starting tile, and it differs between Aricanduva, Fiktivdorf, Uipe, Longeee and Polo Industrial. Some maps may also want different camera components. The cleanest fix is to thread the map name through. `CenaDoJogo` takes the map first and passes it to `ObjsMundo(mapa)`. The registration loop already iterates over map names, so it just passes `mapa`, and the mod map passes "ModMap" in front of `GerenciaModMapa1`. The other option would be one builder per map, or deciding inside each world object which map is loaded at runtime. That would duplicate the scene table or push the lookup into places that have no map name, so threading the string is smaller and keeps one template.

For the camera, I keep the five base components exactly as they are. I concatenate whatever the world side says this map's camera needs, through a helper `ComponentesDaCamera(mapa)` that I'll write next to `ObjsMundo` in the world partial. Turning the fixed component list into an array that I concat and `ToArray` preserves the order of the existing components, with the map-specific ones after them. That order matters if anything later reads the components by position. The `MainCamera` tag stays.

The bus needs world-facing parts too, such as whatever the rain, water or tile scripts look up on the player's vehicle. `Onibus` already nests `PecasDoOnibus` inside `PecasDoOnibusTrafego`. I'll wrap that in one more layer, `PecasDoOnibusMundo`, so each subsystem decorates the bus spec independently. That helper is map-agnostic for now because `Onibus` only takes a name. I need to check that none of the three layers adds a child or component with the same name as another, since duplicate components on the root would likely misbehave.

Edge cases mostly concern map names that have no entry. "ModMap" is not in the line table, so the world side should fall back to a default line, and I'll make `Linhas` do that rather than throw. The camera helper should return an empty sequence for maps it doesn't special-case. The new world builder also reads "Aricanduva" to size its tiles. The registration that uses those tiles must therefore run in the same build-index order as before, because indices follow on without gaps from `sceneCountInBuildSettings`. Adding the map parameter doesn't change how many scenes get registered here.

A test should check several things. Each registered map scene has a MainCamera-tagged object carrying the five base components, plus any map-specific ones. The ModMap scene still contains `GerenciaModMapa1`. The world objects, such as the rain object and the lake, now appear in every map scene. A registered bus root still carries the original driving and mod-loader components after the extra wrapping.